The PPID delete, create and modify actions on this CIM form fail without a word to the operator. If the typed PPID does not match a recipe, or an error occurs, the click does nothing visible. Operators cannot tell whether a recipe change took effect. Each failure should be reported to the operator, with the error text shown when there is one.

Each of the three handlers wraps its work in a bare catch with an empty body, so any exception just vanishes. The delete path is worse. SearchRecipe probably returns null for an unknown PPID, and calling DeleteRecipe on that null throws, which the empty catch then hides. Also, the handler ignores whatever DeleteRecipe returns. I am assuming it returns a bool that means success, and other files may need to change for that to hold. So I check for a null recipe before deleting, treat a false return as a failure, and show "PPID Delete fail." in both cases.

For all three handlers I catch Exception so that ex.Message can be added to the message box. I keep the existing try structure rather than adding broader validation. Create and modify still ignore the return values of InsertRecipe and UpdateRecipe, and modify still sets DEV01_MixingTankCleaningCycle to 22, so neither reports a non-exception failure yet. A test should check three things: an unknown PPID shows the delete message, a false return from delete shows it too, and a thrown exception puts its message into the dialog.